The guild bank's talent actions (deposit, take, return) still send requests to the game server, yet the bank tab ships disabled. The client should stop issuing these guild talent calls entirely. The bank should still show the model's talents and limit.

Right now the action manager has AddGuildTalent, TakeGuildTalent and ReturnGuildTalent, and each one calls the server with a talentId. The components manager forwards its three guild talent methods to them. The test TheGuildBankHoldsTheTalentsOfTheModelAndATakenOneIsAskedOfTheServer dispatches a TakeFromBankTalentEvent and then waits until a "TakeGuildTalent" request with talentId 7001 goes out. The feature is not live, so I want no path to reach the server. I am removing the three Call wrappers from the action manager.

I am keeping the components manager methods with their signatures, but their bodies will be empty. That way the view and event wiring that call them probably still compile, and any event that fires just does nothing. I will add a summary comment saying the methods deliberately send nothing. Other callers of the removed action manager methods still need a look. The test keeps its checks that the bank count is 2 and the limit is 20. I am dropping the dispatch and the request wait, which now cannot pass, and renaming the test to match.